RangedProperty's constructor still takes the old native info and value pointer types, tagPROPVARIANTInfoEx and tagPROPVARIANTEx. The Property base and the other property classes now use the auto-pointer holders. The constructor needs to take the same types so that ranged properties compile and can be built like the others.

Today the RangedProperty constructor takes an ISMPropSet pointer, the property id, a tagPROPVARIANTInfoEx pointer for the info and a tagPROPVARIANTEx pointer for the value, and hands all four straight to the base constructor. EnumeratedProperty is moving from std.PropertyInfo and std.PropertyValue to std.SInfoAutoPtr and std.CSMValueAutoPtr. That suggests the Property base now expects those holder types, so the old signature probably no longer matches.

I will only change the two parameter types and keep forwarding everything to the base unchanged. I am not casting or wrapping anything here, because the base should own how the holders are read. I still need to check which code constructs RangedProperty, probably a factory on Property or the prop set. Every call site has to pass the auto-pointer types now. A test should build a ranged property from a real prop set and read its value to confirm the forwarded pointers are still the right ones.